The related-operations side panel only loads operations when the list box raising the selection event carries a tax class in its Tag. When it sits beside a search screen's results, selecting a tax class there shows nothing. The panel should also follow the item chosen in the search results.

Right now the selection handler in RelatedOperationsView takes the originating ListBox and reads its Tag straight into a Classe_Imposto. If the Tag is empty, Item is Nothing and Carrega_Operacoes_Menu_Lateral exits without searching. That works for lists that put their tax class in Tag. The search screen's result list probably leaves Tag empty, though, and its value is the selected item. The search screen now raises SelectionChanged on both of its additional panels, not only the first child of Grid_UserControl_Adicional, so this view will receive those events and must handle them.

I'll keep Tag as the first choice so existing callers behave as before. When Tag is Nothing, I fall back to SelectedItem and convert with TryCast rather than a direct assignment. That way a result list of some other entity, or an empty selection, gives Nothing and an early exit instead of an invalid-cast exception. One catch: a non-Nothing Tag that isn't a Classe_Imposto also gives Nothing now. Tests should cover three cases: Tag set, Tag empty with a Classe_Imposto selected, and Tag empty with a foreign-type selection.